The in-game tests for the galaxy map and the "Levy Tax on..." action assume every star system is named with one plain word. When the home system or a taxed system has a name with a space or punctuation, the tests read only part of the name. They then click the wrong object, miss labels, or build patterns that misread the name. The tests should work for any system name the game can produce, so that they check the map's behaviour and not the shape of the generated names.

Right now the tests find system names with `\w+`. `Home` takes whatever follows "System: " in the house panel, but only up to the first non-word character. A home system called something like "New Vale" comes back as "New". `AtHome` then builds a command such as "click New Region/Star", which names nothing. `Labels` matches lines of the form "X Label: X". Any name containing a space, hyphen or apostrophe fails that pattern, so those stars are silently left out of the label list. The distinctness, containment and zoom-count assertions then run on a partial set. The negative check for a label followed directly by a TextRenderer line has the same blind spot: it cannot see multi-word names at all.

The fix is to capture the whole name rather than a word. For `Home` I match "System: " and then everything to the end of the line, using a multiline anchor. `.` never crosses a newline, so the match stays on the one line. For `Labels`, `^(.+) Label: \1$` still works with the backreference. The greedy group backtracks until the " Label: " separator lines up and the repeat matches the rest of the line, so "A B Label: A B" gives "A B". The negative `DoesNotMatch` only needs `.+` in place of `\w+`, and because it stays on one line it still targets exactly a label line followed by a TextRenderer line.

Once the captured name can contain arbitrary characters, interpolating it into a pattern becomes a hazard. The military map-mode assertion builds a regex from `home` twice. A name with a dot or parentheses would either match too much or fail to compile, so both occurrences go through `Regex.Escape`. I prefer that to trying to keep names regex-clean, because the test should not care what the name generator emits.

In the Levy Tax test, the hover text reads "Levy Tax on <system> Ruler: <house> Strength: ...". Here the name is bounded by " Ruler" and not by the end of the line, so I use a lazy `(.+?)` before " Ruler". That stops at the first " Ruler" and not the last one on the line. The lambda that clicks the star and the later `system` lookup both use the same pattern, so the final `Shows` check compares against the same name that was clicked. The tuple also pulled out `ruler`, but nothing reads it, so I drop it and keep only `system`. In the loose `Assert.Matches` over the hover text, only the system part widens to `.+`. The ruler stays `\w+`, since I have no reason here to think house names have changed shape.

One thing still needs a look. `AtHome` and the Levy Tax click both send commands like "click <name> Region/Star" with a possibly multi-word name. I should confirm that the test driver parses the object path correctly when the name contains spaces, and does not split on the first space. A trailing carriage return in the output would also end up inside the `$`-anchored capture. The other patterns here already assume bare `\n`, so that is probably fine.

What the tests should pin down is unchanged in intent. Labels are distinct and include the home system. The capital and league labels show up, and no label sits directly on a bare strength line in the default mode. The military mode puts the strength under the home label, and the Levy Tax flow picks and reports the exact system it clicked. All of this should hold whatever characters the generated names contain.